The offline article store must not leave its database file open when a call fails. Today, if the file lacks the expected table (for example after a failed create), a failed existence check or save can keep a handle on the file. The call should still raise its error, but the file must be released so it can be deleted or recreated.

The offline store code (ArtikelExist, SaveToDB, DeleteFromDB) opens a SQLite connection per call. When the query throws, as it does if the table is missing, the close probably sits only on the success path, so the connection stays open. The RSS reader had the same pattern: its probe connection was not disposed, and RSSdb.Close ran only inside one branch. I want each call to own its connection in a scope that always releases it, probably through using, rather than catching and swallowing the error. The SQLiteException should still reach the caller, and I should not paper over a broken file with a silent false.

The test should extend the existing round-trip test. It writes an empty OfflineDB.db in place of the real file and asserts that ArtikelExist and SaveToDB both throw SQLite.SQLiteException. It then uses the shared OpenHandles helper to check that nothing still holds the file. Other DB-touching paths in that class need the same look.